The offset-line code that copies a route into the other drainage system, and its self-test, is hard to read. Throughout it uses cryptic or reused local names: `target2` means a vector in one place and a node in another, and there are also `ds`, `off`, `p2`, `ym`, `ype`, `ons`, `sid`, `r2`, `bas`, and single letters like `w`, `r`, `a`, `c`, `d` for test fixtures. I want these locals renamed to descriptive names so the copy logic and the test assertions can be followed and reviewed safely. Behaviour, messages and test expectations must stay exactly the same.

The copy routine and its test do the right things, but the names fight the reader. In the offset-point calculation there is a local `target2` that holds the scaled normal difference `(nb - na) * distance` used to solve for `t`. Further down, inside the node loop, another `target2` holds a `Node` that is either reused from `byKey` through `sharedMap` or freshly created by `NewNode`. The two share a name but have nothing to do with each other. The drawing style is `ds`, the copied pipe is `p2` next to the source pipe `p`, and the dialog's horizontal-distance textbox is `off`. In the test, the fixture nodes are `a`, `c`, `d`, the pipes are `w` and `r`, the polygon is `r2`, the basin is `bas`, and the target-system reads are `ym`, `ype`, `ons`, `sid`. That makes the assertions cryptic.

I am doing this as a pure rename, not a restructuring. The code's own shape suggests extracting the node loop into a helper, but that would change more surface than needed, and the logic already works. So each local just gets a name that says what it holds. The vector becomes `delta`. The node becomes `node`, and the inner source node `n` becomes `sourceNode` so it no longer blurs with the later loop's `n`. `ds` becomes `style`, `p2` becomes `copy`, and `off` becomes `offset`. In the test, the fixture nodes become `first`, `middle` and `last`, and the pipes become `upper` and `lower`. The polygon is `outline`, the basin is `basin`, and the target-model reads are `targetModel`, `targetPipes`, `targetChain` and `targetSide`. I am keeping `sideNode`, `side`, `indep`, `pts`, `left` and `labels`, since they already read fine.

Scoping needs care. `delta` lives inside the `if (Math.Abs(den) > 1e-10)` block, and `node` lives inside the for-loop body, so neither leaks. `copy` sits inside the chain loop next to `p`, which stays as the source pipe. Naming `offset` inside the dialog lambda must not shadow anything else in that scope; I'll check the enclosing method for a conflicting identifier before settling on it. In the test, `first`, `middle` and `last` have to replace every use, including the 180-degree case, `OffsetPoints(new List<Point3d> { first.P, middle.P, first.P }, 2)`, and the layer lookup that reads `first.Id`. `ym` is reassigned twice later in the test, so `targetModel` has to be declared once with `var` and then plainly reassigned. The same goes for `targetChain[0]`, whose `B` is captured as `commonDown` and whose `Id` is also used for `ysLayer` and the `EntitySystem` check further on.

Nothing observable should move. The Turkish messages stay the same, including "Ortak hedef baca kullanıldı" and the test captions. The `StoreSetting` arguments are unchanged too: scale, institution, source, and "1"/"0" for whole numbers. So are the record names `BSH_OFFSET12` and `BSH_CALC10` and all the numeric expectations, such as node counts of 4 and 7, `Za == 99` and `Zb == 97`.

No other file should need edits, because only locals change. Public signatures such as `CopyOffset`, `OffsetPoints` and `NewNode` keep their names. Still, I'll rebuild to be sure no lambda captured a renamed local elsewhere in the method.

For verification, the existing self-test already pins the behaviour. It checks that source pipes are left untouched, and that two target pipes get the dz applied to both ends. It checks that diameter, material and roughness are kept, and that the side branch reuses the shared downstream node without creating a fifth node. It also checks independent-mode node counts, and the visibility and active-system restoration. If every assertion still passes with identical captions, the rename is faithful. I won't add new tests, since nothing new is introduced.